Explicitly typed C++ iterator declarations in for loops, such as `std::vector<Point>::const_iterator it` or `std::map<int, std::string*>::iterator it`, should come out as the container's Java iterator type (`ArrayListIterator<Point>`, `TreeMapIterator<Integer, String>`), the same type an `auto` iterator gets. Range-based for loops over typed or `auto` variables should declare the loop variable with its Java element type and keep const as final. That way, member calls like `size()` on the element convert correctly.

When a declaration's type is written out, ConvertDeclaration sees it after preprocessing has already turned the container into Java, e.g. "java.util.ArrayList<Point>::const_iterator", so it never becomes the iterator type that an auto iterator gets through GetTargetTypeName. I'll detect a "java.util." type with '<' that ends in "::iterator" or "::const_iterator". Then I map the container back with CollectionTypes.ToCPlusName and route it through GetTargetTypeName, so both forms share one mapping. GetTargetTypeName itself checks iterators only after the collection lookup, and that lookup reads only the name before '<'. That means a "vector<int>::iterator" can be taken as a plain collection first, so the iterator check has to move to the top and still fall through when no mapping exists.

For range-based for, ConvertForHeader only handles headers split into clauses. I'll match a single-colon part, not "::", and build a synthetic local "decl = range[0];" so auto is typed from the element. Then I splice the converted type and name back before the colon, keeping a leading const so it becomes final. Tests should check both iterator forms, explicit and auto range variables, and that `s.size()` becomes `s.length()`.